The mint example only prints the listing's Duration text correctly because it forces the whole process into the invariant culture. Under a non-English current culture the model would produce localized month names and AM/PM markers. The model should format Duration the same way in every culture, so callers need no global culture setup.

Today the example sets CultureInfo.CurrentCulture to the invariant culture before deserializing. The comment there says Duration text is read with English month names and AM/PM. That setting works around CreateSingleModel's Duration getter, which rebuilds _duration from DurationStart and DurationEnd using ToString(DateFormatFromClient) with no culture. The output therefore follows whatever culture the thread has, and that text is what gets serialized under "dates". Every other consumer of the model would need the same global override, and setting it process-wide is a surprising side effect.

The fix belongs in the model: pass CultureInfo.InvariantCulture to both ToString calls. With that in place the example's override and its System.Globalization using become unnecessary, so I drop them. The parse side of Duration probably needs a look for the same culture dependence. A test should run under a non-English culture such as fr-FR and check that Duration and the serialized "dates" come out in English names and AM/PM.